This dialog no longer builds against the updated shared library: the Ixg constants are no longer reachable through the old using directive, and the grid setup helper no longer takes the argument name this call uses. It should compile again and set up its grid exactly as before.

Right now the dialog imports QuaviLin.IxgConsts as a namespace. Other screens now reach the enums through IxgConsts as a type, with names like ERoomKbn or EDeviceKbn, so IxgConsts is probably now a static class holding nested enums. Making it a static import keeps the short, unqualified enum names here working without touching each use. The grid setup passes the first three _EField names and three rows, using the named argument rows. RowsColsSetup's parameter names have changed elsewhere (dispColStartIndex became fixedColCnt), so the name rows probably no longer exists.

Rather than guess the new name, I pass 3 by position. That only holds if the second parameter is still the row count, so I still need to check the new signature. The Take(3) and the index-based reads in save and validation stay as they are. A test should confirm the grid still comes up with three data columns and three rows.